The error helper used by the compiled-in PrimitiveParser exposes its two exceptions as `c()` and `d()`. A reader can't tell which one is the overflow and which is the bad-digit cast without opening the class. Give them names that say what they raise, so call sites read clearly.

Today `ErrorFactory` in `DataAccess.Common` has two internal static methods. `c()` returns `CEM.Overflow()` for an exponent out of range, and `d()` returns `CEM.InvalidCast()` for a non-digit character. The single-letter names carry no meaning, so every `throw ErrorFactory.d()` in the parser's digit checks reads as noise. I'm renaming them to `Overflow()` and `InvalidCast()`, which match the exception types they return and the `CEM` members they forward to. The doc comment needs the same update. Behaviour stays identical, because the bodies don't change.

The parser source is linked into more than one assembly, and each assembly has its own `ErrorFactory` copy. That means the other copy, the one over `CommonHelper`, has to be renamed in the same step, or one build breaks. After that, every caller needs updating, such as the `ParseDateTime` digit checks. A search for any remaining `ErrorFactory.c` or `ErrorFactory.d` should come back empty. A compile of both assemblies is the real test. Existing parser tests should still see the same exception types.